When the province of competence is saved, the pregeo\Default file holds only the province code (for example "RM") with no line ending. Elsewhere that value is compared as a full line, so the file should hold the code followed by a CRLF. Pregeo and our own checks then read it consistently.

SalvaProvinciaCompetenza writes LibrettoSplit.PregeoSiglaProvDiComp to DrivePregeoProg\pregeo\Default in ASCII. It first strips every vbCrLf, so the file ends up holding only the sigla with no terminator. The callers, though, compare PregeoSiglaProvDiComp against the sigla plus vbCrLf, so they treat Default as one line. What we write does not match what they expect. The fix is to keep stripping any embedded vbCrLf and then append a single vbCrLf. That gives exactly one clean line even when the source value already has a trailing newline, or none. Just dropping the Replace would carry through whatever the input happens to contain, which could be one newline or more. I leave the Distanze update in pregeo.config as it is.

The tests that assert on the Default contents need to change to expect "RM" & vbCrLf and "MI" & vbCrLf, and there are probably more. They should pin the exact bytes, including the single terminator. Any other readers of Default that trim or compare it still need a look.